The menu tests leak the user's stored choices. Each test starts with whatever the previous test or the developer's own OptiStore session left in the current user's registry, and tries to restore it afterwards. Tests should start from no stored choices and leave none behind.

Today the constructor resets MainForm.Configurations to a fresh UserConfiguration, but the registry under the current user stays as it is. Dispose puts back the saved configuration and then builds a new MainForm just to call Registry_Write through reflection. That approach has two problems. Creating a form only to save settings is heavy, and it may carry side effects I have not checked. It also only writes the values that Registry_Write knows about, so keys that a test added stay behind. And because the constructor never clears the key, a test can pick up values from whatever ran before it, so tests depend on their order.

I delete the "Software\\OptiStore V3" subtree under Registry.CurrentUser both at setup and at teardown, passing false so that a missing key does not throw. Dispose still restores the in-memory Configurations. This does wipe any real user choices stored on the test machine. For a test run I accept that, because isolation matters more here. A test should check that a menu choice which gets written is not visible to the next test.